The selected-item colour in the scrolling picker scripts sits in a field called black, but it holds a salmon-red (255, 111, 99). The misleading name confuses anyone reading or tweaking these pickers. The field should be named for its purpose, with no change in appearance.

In CountryUI, Start gives the centre label text2 the colour stored in black and both side labels the half-transparent mohu, alpha 125 out of 255. Black is really Color32(255, 111, 99, 255), an opaque reddish tone. So the name describes neither the value nor the role, and the comment in Start has to explain it away. The same field and pattern are copied into CityUI, ProvinceUI and DayUI. In DayUI it is text1 that takes the colour, not text2.

I'm renaming the field to highlight in all four scripts rather than changing the value. The value is what the UI shows now, and the problem is only the name. The Start comment in CountryUI has to be updated to the new name. Every other use of black in these classes, such as drag handlers that swap colours, still needs a check so nothing dangles. The compiler will catch any missed reference. Because the field is private, or has no modifier, nothing outside the class refers to it. A quick visual check that each centre label stays the same salmon colour is enough to confirm nothing changed.